The Coca Cola statistics page can report the invoice recipient as the outlet instead of the customer, but no test covers that option. I want the existing statistics test to export the list in that mode too. It should check that an order billed to a separate address is listed under that address. An order billed to the customer, including one already archived by the daily closing, should stay under the customer. Without this check, the grouping by invoice recipient could silently break and produce wrong outlet figures.

The test helper `Rechnung(double Menge)` creates an order for the test customer with `b.Auftrag(Menge, 1)` and invoices it today. Every order it produces is billed to the customer itself. That makes the invoice-recipient mode impossible to test, because it would give the same result as the customer mode. The test data needs an order whose billing address differs from the customer.

I'll give the helper a second parameter, `Rechnungsanschrift`, holding the number of an address, with 0 meaning the customer. When it is positive, the helper looks up the address ID by `Nummer` in `$ADRESSEN$`. It sets `RechnungsanschriftID` on the order (through a cast to `KopfzeileItem`) and calls `Update()` before `EinzelRechnungErstellen`, so the invoice uses that recipient. I prefer an explicit argument at both call sites over a second helper, because the two orders then read side by side. The archived order of 3 stays with the customer (0) and the current order of 2 goes to address 500. I'm assuming an address with number 500 exists in the test database, which still needs a look.

The customer-mode export should still end with ";5;2,5" because both orders belong to customer 1000. In invoice-recipient mode I'll check `RadioButtonRechnungsempfänger`, export to a new file, and compare every line after the header. I expect one row for 500 (Maier Max, with an empty street) holding 2 items and 1 liter. I expect a second row for 1000 (Huber Anna, Hauptstraße 1) holding 3 items and 1,5 liters. This pins down three things: the split by recipient, that archived orders are still included, and that the outlet's own address data appears. The expected row order, 500 before 1000, is probably sorting by number; I need to confirm that. `Skip` needs System.Linq among the usings, which I should check.

After this block the test goes on to filter with `TextBoxKundennummerVon` while the radio button is still checked. Its assertions probably still hold, but I need to verify they don't depend on customer mode.